In the makeover level, once the comb finishes the hair, every further hover over the hair keeps completing it again straight away. Each combing session should take the full hover count again rather than completing instantly, so that re-combing behaves the same as the first time.

OnTool3Hover increments m_hoverHairTick on each hover call and hides the dragging tip. When the counter reaches 180 it stops the comb_use loop, sends the tool back and goes on to complete. The counter is never cleared, so after the first completion it stays at 180 or above. Every later hover then passes the check again and reaches Tool3Complete again. The STEP_3 guard keeps the level count at one, but the music stop, the BackPosition call and the rest of the completion still fire on every single hover.

The simplest fix is to set m_hoverHairTick back to zero inside the completion branch, before the rest of it runs. I'd rather do that than add a second "already done" flag, because the comb should still be usable for another pass. I'll update the comment so it says the counter starts over. A test should check that completion needs 180 hovers the first time, that the 181st hover does not complete again, and that a further 180 hovers complete once more.